The update service can lose an apply request to a check that is already in progress. Suppose a user asks to apply TallyPlug 2.0.0 while the check loop is waiting on the update lookup, and the lookup then offers 3.0.0. The already-accepted apply should still install the 2.0.0 build it was accepted for. That holds even if the apply has to wait, meanwhile, for another product to drop its connection to the bridge. A settings file that cannot be parsed should still let a run succeed, and it must be left exactly as written.

Staging happens after the lookup returns. Under the `gate` lock, the code reads `Pending()` and looks up the record for the product code. It then probably replaces the pending entry and staged file with whatever the lookup offered. Nothing there asks whether an apply for that product was accepted while the lookup was in flight. The lookup is a network call that can take a while. If it then offers 3.0.0, the pending 2.0.0 entry and its staged installer can be swapped out from under an apply that is still waiting. In this scenario it waits because another program holds a connection to the bridge.

The check has to happen at commit time, inside `gate`, not before the lookup starts, because the race opens during the lookup itself. If `applying` contains the code, I return true and leave the pending entry and staged file alone. I don't want to cancel the apply or retarget it to 3.0.0. The request named 2.0.0 explicitly and was already answered "running". A later cycle can offer 3.0.0 once the apply has finished. Returning true probably keeps the cycle from counting this as a failure, which is worth confirming where the caller reads the result.

The test needs a way to act while the lookup request is open. So `World.Api` gets an optional callback that receives the request body before the canned answer is sent. When the body mentions "tallyplug", the callback drops an apply request for 2.0.0. It waits up to 30 seconds for that request's result to say "running", and only then lets the response go out. Publishing a 3.0.0 installer makes the newer build available. Pointing `EVLELIA_CONNECTIONS_FAKE` at a file that lists otherapp's executable keeps the apply waiting. A zero start delay and a 600-second interval keep the run to a single check. The assertions are that the apply finishes within 60 seconds with status done and that TallyPlug ends up at 2.0.0.

Separately, I pin down settings handling in the existing outdated-world test. I write an `updater.json` with a missing comma before the run. The run must still exit with code 0 and stage both installers, and the file's text must be byte-for-byte what I wrote.